The batch generators in the ModuleView modules no longer line up with PcxFeature's vocabulary. This module, which builds two circle features plus a tangent line definition and a CRS reference block, still uses SpecialType names like None, Linedef and TrxCode, a metricUnit of M, and a FeatureType of Trx. The sibling modules each invented their own spellings too. The module should describe its circles as geographic features, its tangent as a line definition, and its reference block as a coordinate reference system with no special subtype, defaulting to degrees. That way the batch XML it produces follows the same scheme as the other modules.

Right now this module builds each input circle, Circle1 and Circle2, in both the template branch and the valid-point branch, by constructing a PcxFeature with SpecialType.None and then calling CreateCircle. The tangent line definition is built with SpecialType.Linedef before CreateLineDefinition is called with the loxodrome flag. In CreateBatchContent the default special type is None, the default unit is metricUnit.M, and the CRS reference is constructed as FeatureType.Trx with SpecialType.TrxCode. The other ModuleView modules, each in its own way, use NONE, none, no, Default, lindef, CEL, Meter, m_sq, Processpath, mixedFeature and more. So each module speaks its own dialect to PcxFeature, and it is unclear what any of those names were meant to encode.

The fix is to move every caller onto one shared set of names. Plain geometric inputs become SpecialType.geo. Line definitions become SpecialType.definition. The CRS block becomes FeatureType.crs with SpecialType.na. For this module, the circles take geo, the tangent linedef takes definition, and the reference block takes crs/na. The batch defaults become geo and metricUnit.deg, which fits a module whose inputs are lat/long centre points. I considered keeping aliases for the old names instead, so only PcxFeature has to change. But the old names don't agree with each other even in meaning: one module passes lindef as the target type for an area unit. Aliasing would keep that confusion alive, so I'm replacing the names at each call site.

One thing I need to be careful about is units. The CreateBatchContent default here moves from M to deg, but the circle radii still go through circleMetricUnit and circleMetricType. So the radius unit is chosen separately and shouldn't be affected by the default. I still need to check whether UnitIs and SpecialIs are used later in CreateBatchContent, for example for output points, and that degrees is right there. The overhead-line module picks metricUnit.m as its default, and the area module picks km2, so the default is clearly per module rather than uniform.

The other modules change in the same pass: the point, line, perpendicular/area and second circle-intersection modules. The PcxFeature enums themselves also have to gain geo, definition, na, crs, point, m and km2, and drop the stale names. Otherwise nothing compiles. One unrelated fix rides along in one module: its notify call has to be fully qualified as GeneralUserControls.NotificationCentre.

For tests, I want to generate the batch XML for this module with two valid circles, and with the template path. Then I'd check that both circle features carry the geo marker, the tangent definition carries the definition marker, and the reference block is emitted as a crs element with no special subtype. I'd also check that the loxodrome flag still flows into CreateLineDefinition, and that an invalid centre point or a NaN radius still yields no feature.